The rocket launcher magazine test assumes the launcher's icon can be clicked wherever it happens to appear, either on the action bar or as the docked toolbox item. A newly installed module's icon actually docks in the toolbox, where a click does not fire it. The test should float the icon out of the toolbox first and then fire it from there, as a player would.

Today the test waits for either "ActionBar_M9" or "Item_M9_8" to become active. It picks whichever one exists and clicks it to start the first magazine load. When only the docked toolbox item exists, the click probably does nothing useful, because a docked icon does not fire on a click. That makes the test depend on where the icon lands. I'll drag "Item_M9_8" onto "ToolboxFloatLayer" and wait for "ToolboxFloatLayer/Item_M9_8" to become active. Then I use that path as a fixed icon name, so there is no fallback between two possible icons.

There is a catch with the first press. The engine ends a drag with a click on the icon under the pointer, and the icon swallows it. So the drag itself does not count as the first press, because the start's drag releases on the float layer. I'll click once and give the magazine 2 seconds to reach 4 rounds. If it hasn't, I click once more. The existing assertions stay as they are: the magazine loads 4 rounds, `BasicRocketId` is the loaded ammo, and the launcher is reloading.